When authorizing a party on a folder with "propagate" turned on, the folders beneath it need to end up with exactly the same authorization for that party. The service is moving off the folder-level calls onto the repository's authorization API, so propagation has to work through the repository. If the party has no entry on the parent, descendants should lose theirs too, so the subtree stays consistent.

The authorization service currently calls folder.AddAuthorization and then folder.RefreshChildElementProperties, passing a propagatable value converted from the auth level. Since the service now writes authorizations through IDatabaseRepository (AddAuthorization, SetAuthorization), I want propagation to use the same calls instead of a folder method. So I'm adding a static helper in DatabaseUtils that takes the repository, a folder and a party name. It reads pRepository.GetAuthorizations(pFolder) once and finds the party's entry by a case-insensitive name match. Then it walks GetChildFolders recursively. If the entry exists, each child gets SetAuthorization with that level. If it doesn't, a child's entry is removed, but only when the child actually has one, so RemoveAuthorization isn't called on a missing entry. Recursion descends from each child, which re-reads that child's just-written entry and passes it further down.

Only folders are touched, not objects inside them; whether the old refresh also covered objects probably needs a look. The parameters are checked for null, and the party name must not be empty. Tests should pin down three things: deep subtrees get the parent's level, a party with no entry on the parent gets cleared below it, and a party name that differs only in case still matches.